The horizontal movement helpers in GameVars are hard to read. globalMoveX and globalMoveXForWalkTalikodEnemy store a speed multiplier in a local named btnPositionY. That value really comes from Duterte's x position, not from a button or any y coordinate. The expression also carries a redundant float cast. The name misleads anyone tuning movement speed. The helpers should name the value for what it is and drop the noise, with movement behaviour exactly unchanged.

Both helpers compute the same scale factor: Duterte's transform x divided by 5.5f, times 1.2f, times 0.77f. They then add 1.5f to it and multiply by mainSpeed and either groundSpeed or 0.1f. When BIG_BOSS_IS_ON or HELP_CALL_IS_ATTACKING is set, the walk-talikod variant uses 0.1f. The local is called btnPositionY, which has nothing to do with what it holds. It is a boost that grows as the player moves right along x. The explicit (float) cast is a no-op, because position.x is already a float. I'll rename the local to duterteXBoost in both methods and remove the cast.

I'm keeping this a pure rename and tidy. I could pull the shared expression into a helper or name the magic numbers 5.5f, 1.2f and 0.77f. That would grow the change, and the goal here is readability without touching tuning. Every use of the old name inside both methods has to switch, including both branches of the boss/help-call condition. Otherwise it won't compile. The arithmetic and operand order stay the same, so results should match exactly. A check worth keeping would compare the resulting positions at a few Duterte x values, including negative x, in both branches, before and after. This fits alongside similar naming cleanups elsewhere, such as hasAffordableGun in the shop check.